The test-session helper repeats its own Imports lines for namespaces (threading, concurrent collections, WinForms, Revit API and UI) that the test project should import once for every file. I want this file to stop declaring them and rely on the project-wide imports instead, while still compiling cleanly and behaving exactly as it does now. The goal is less boilerplate per test file without adding ambiguous names.

PluginSession starts an STA thread, creates a Revit Application and UIApplication on it, starts the add-ins, and runs a 200 ms WinForms Timer whose Tick handler, driveForms, hands each matching open Form to its registered driver action. Today the file brings System.Threading, System.Collections.Concurrent, System.Windows.Forms, Autodesk.Revit.ApplicationServices and Autodesk.Revit.UI into scope itself. Once these come from project-level imports instead, which the project file probably needs to gain (that still needs a look), every file sees both WinForms and Revit at once. Then the bare Application could mean either System.Windows.Forms.Application or the Revit Application, and Timer could mean System.Threading.Timer or System.Windows.Forms.Timer.

The simplest fix is to fully qualify those two names where they are used: the shared app field and its construction become Autodesk.Revit.ApplicationServices.Application, and the timer becomes System.Windows.Forms.Timer. It has to stay the WinForms timer so that Tick fires on the UI thread that owns the forms. I prefer this to per-file aliases, because aliases would reintroduce the per-file imports I am trying to remove. While I am here, I am writing the driver call as d.Value.Invoke(f) so it reads plainly as a delegate call rather than something that looks like an indexer. Behaviour is unchanged, so what matters is that the build succeeds and the existing tests still open and drive forms as before. Other test files probably need the same cleanup.